Several things in the HalkBank POS payment plugin need fixing. After a customer pays, post-processing reads the bank order only from the session, so when that session data is missing it fails instead of finding the record saved for the order. The payment info kept on the bank order record includes the full card number and CVV; these should be masked. The plugin also sets a Turkish value for a core admin resource key that is used outside the plugin. Finally, admin searches by an unknown order number, or by a value that is not a valid GUID, should return an empty result rather than fail.

Right now `PostProcessPaymentAsync` gets `paymentOrder` only from the session key "HalkBankPosOrder" and then sets `paymentOrder.OrderNumber` on it straight away. If the session no longer holds that object, for example because it expired or the request runs without the original session, this throws on null. The bank order is already saved through `_bankOrderService.UpdateBankOrder`, and `_bankOrderService.GetBankOrderGuidId` looks records up by order GUID. So I first look up by `postProcessPaymentRequest.Order.OrderGuid` and use the session only as a fallback. I am not dropping the session read, because it still covers any path where no record exists yet for that GUID.

Before `UpdateBankOrder` and the session write, `paymentOrder.PaymentInfo` is set to `JsonConvert.SerializeObject(paymentInfo)`, which stores the full `CreditCardNumber` and `CreditCardCvv2`. I don't want to change `paymentInfo` itself, because `_paymentService.GenerateOrderGuidAsync(paymentInfo)` and the rest of the flow still use the real values. So I turn it into a `JObject` with `JObject.FromObject` (which needs `Newtonsoft.Json.Linq`), replace those two properties with "****" and "***" using `nameof` so the keys follow the property names, and serialize that copy.

The locale list installs "Admin.Common.Back" as "Taksit Listesi". That key belongs to the core admin, so setting it changes the shared Back label. I'm renaming it to "Plugin.Payments.HalkBankPos.Admin.Common.Back". The views that show this label need to use the new key, and the uninstall cleanup of resources probably needs checking. "Admin.Common.Installments" has the same kind of unscoped name, and I'll look at it separately.

The admin search changes elsewhere fit with this. A missing order falls back to the raw search text, and the order service uses `Guid.TryParse` and returns an empty page when parsing fails. For tests: post-processing should succeed with an empty session when a bank order exists for the order GUID. The stored PaymentInfo JSON should hold the masked card number and CVV while other fields stay unchanged. The renamed resource key should install, and the core key should keep its own value.